When a level ends, the camera moves to the tally but does not show the scroll properly. It ends up just behind and slightly below the scroll instead of in front of it. The player should see the whole scroll, with its counts, head-on.

The end tally scroll sits at the end position plus (0, 3.5, -1), and `end.cameraTarget` is placed at the end position plus (0, 3, 0). The comment reads as if the camera only looks at that target. In practice the camera probably travels to it, so it lands half a unit low and one unit behind the scroll along z, and the 5 by 4 scroll quad is not seen from the front. I still need to confirm how the end component uses `cameraTarget`, and whether it takes the target's rotation or only its position.

I won't add a look-at step. Instead I'll put the target at the scroll's own height and six units toward -z, at (0, 3.5, -7). The target gets no rotation, so the camera should face +z toward the scroll. That depends on which way the quad faces, which needs a check. Whether six units frames a 5 by 4 quad depends on the camera's field of view, which also needs a look. I'll update the comment to say the camera moves there. A test should pin that the target shares the scroll's x and y, is six units in front of it on z, and that the whole scroll is in view.